The Alert popup still carries wiring for an "OK only" mode and a modal mode, but every caller passes false for both. That unused handling adds noise to the popup. It should go, while existing calls keep compiling and the alert behaves as it does today.

Right now ShowAlert stores onlyOk in the hashtable, and OnShow reads it back to toggle m_btn_cancel. It also forwards 0 and isModal to OpenSysPopupWin. Every caller passes false for both flags, so the cancel button is always shown and the popup is never modal. The code comment already says no caller sets either. I'll remove the hashtable entry and the SetActive call, and open the popup with only the path, layer and table. I'm keeping both parameters in the signature so existing call sites compile without edits, and I'll reword the comment to say every caller passes false.

One thing still needs a check: OpenSysPopupWin's default arguments have to equal the 0 and false I stop passing, otherwise the alert changes behaviour. Nothing else sets m_btn_cancel's state here, so it keeps whatever active state the prefab gives it, and that should be visible. A test should open an alert and confirm the cancel button shows and the callback still fires.